In chapter fights, a unit that dies from an attack can be killed a second time when its death is also processed through BeKilled, so the kill is counted twice. Separately, Solider_6006's rebirth plays a skill that has no skill object, which throws an error. Both should play out cleanly.

BeKilled always switches the state to Death, reports the death through SoliderCtrl.SoliderBeKilled and removes the unit's timer key. Some callers seem to run it after BeAttack has already put the unit into Death, so the death is recorded twice. I will return early when SoliderState is already ESoliderState.Death. That makes BeKilled idempotent in one place, which is safer than auditing and fixing each caller. Other code that reacts to a death may still need a look for the same double path.

The second problem is in the method that ends by calling skill.SkillTrigger(targets). Solider_6006's rebirth builds its skill as Skill(null, null, null), so the reference passed there is null. I will use a null-conditional call, so the visual setup above it still runs and the trigger is skipped. Tests should check two things: the kill count rises by exactly one per death, and a rebirth logs no errors to the error stream.